The Article 69-B RFC verification code creates and fills its scratch table using a table name typed out as a literal in two places. The data-access code that reads that table takes its name from a shared definition. If either side is renamed, the table that gets written and the table that gets validated stop matching, and verification quietly fails or returns nothing. Both verification paths should use the same single source for the scratch table's name, so they cannot drift apart from the reading side.

In two verification paths, the code opens a SqlConnection on ConnectionString2. It then calls download.CreateTableRFCIndividual and download.BulkInsIndividual with the literal "RFCvalidarIndividual", and then calls objVDAL.ValidateListArticle69B_V2 on the same connection. The comment above the first call says the validation reads from this scratch table. So the name used for creating and inserting has to match whatever the validation queries. At the moment that match depends on four copies of a string literal agreeing with something kept somewhere else.

The project already has ConnectionHelper, in the DataLayer.Catalogos namespace, which exposes RFCIndividualTableName. My plan is to import that namespace and pass ConnectionHelper.RFCIndividualTableName at both call sites, for the create and for the bulk insert. I prefer this to a private constant in this class, because a local constant would still be a second source of truth apart from the data layer. I still need to confirm two things: that the constant's value is actually "RFCvalidarIndividual", and that ValidateListArticle69B_V2 and the code behind it refer to the same constant and not their own literal. If they hard-code the name, I should point them at the constant as well, or the fix stays only partial. I should also search the file and the project for any other places that spell the literal out.

The connection handling, the call order and the Close calls stay exactly as they are, so the change in behaviour should be nil as long as the constant's value matches the old literal. A useful test runs each of the two verification paths against a test database. It should check that the table that gets created and filled is the one ValidateListArticle69B_V2 reads, and that known Article 69-B RFCs are still flagged.